Our UI tests have three separate copies of the code that answers a modal dialog on the user's behalf: one in the keying-window test double and one each in the main-form and select-batch service tests. They do not agree on when a dialog counts as ready. The keying window's copy acts as soon as a dialog is visible and modal. A dialog whose Load lets idle time run can then be answered and closed before its modal loop starts, which leaves the data-entry tests fragile. I want one shared way to answer dialogs, used by all these tests, that waits until the dialog has really shown.

Right now the data-entry tests call KeyingWindow.Answer. It hooks Application.Idle, takes the first open form of type T that is Visible and Modal, runs the optional inspect callback, and sets DialogResult. MainFormServiceTests has a private copy that filters with MainWindowDouble.Waits instead. SelectBatchServiceTests has yet another copy that takes an arbitrary action and records each idle handler in m_answers, probably so it can drop handlers for dialogs that never appear.

The weak one is the keying window's check. Visible and Modal can both be true while the dialog's Load is still running. If Load pumps idle time, our handler sets DialogResult before ShowDialog's loop has begun, and the dialog closes at the wrong moment. The other copies avoid this by filtering with a Waits predicate, but that predicate lives on one test double, so the keying-window copy never picked it up.

I'll put a Waits predicate and the answering logic into the existing Ui helper class, since the tests already use it for menu items. Waits checks Visible and Modal, and also Form's private shown_raised field through reflection, so a dialog only counts once its Shown has been raised. The core overload takes an action and returns the idle handler it registered. SelectBatchServiceTests can then keep adding to m_answers with one call. A second overload takes a DialogResult and an optional inspect callback and builds on the first; that covers EnterDataTests and MainFormServiceTests. I prefer this to making KeyingWindow.Answer public to everyone, because the select-batch tests need the handler-returning form and the keying window is only one test double. Ui needs System.Linq for OfType and FirstOrDefault. MainWindowDouble.Waits probably becomes unused afterwards; I still need to check that. The reflection depends on the field name: if GetField returns null, every Waits call on a visible modal dialog throws, so a mismatch fails loudly rather than letting a dialog get answered early.

The existing EnterDataTests scenarios are the checks. Declining frmMessage must keep the document unfinished with CurrentDocIndex at 1. frmInsertRow OK must place the new row above. The survey answers must be applied through the inspect callback. Jumping with DocIndex 2 must land on document 2 and load its image. In the main-form tests, the About box and the login dialog must still be reached through their callbacks.